The administration task that refreshes security contexts for every tenant, server and master configuration always writes changes, even when it is run in dry-run mode. A dry run should only load the entities and report how many were found. It must not update any security context or write change-log entries, so operators can preview the scope safely before committing.

Today each of the three loops (over tenants, servers and master configs) calls tenantMaintenanceServices.UpdateSecurityContext and changeLogService.AddGeneralChange for every entity, then appends a "done" line to the report. Nothing in those loop bodies looks at the task's _dryRun field, so a dry run behaves exactly like a real run. The loading step and the "{count} ... loaded." report lines come before each loop, and those are what a dry run should still produce.

I'll put an early return at the top of each ForEach lambda when _dryRun is set. A return in the lambda only skips that element, which is what I want. The update, the change-log write and the per-entity "done" line are all skipped, while the load counts are still reported. I could wrap the whole ForEach in an if block, and that would work equally well. The guard keeps the change small and mirrors itself across the three loops. I'm choosing not to add a "would update" report line per entity, so the dry-run output is just the counts.

I still need to check where _dryRun is set and that nothing after these loops mutates state outside the guard. A test should run the task with dry run on and assert that UpdateSecurityContext and AddGeneralChange are never called for any token type, and that the report still contains the three "loaded" lines. A second test with dry run off should confirm that every entity is still updated and logged.